The built-in driver list is missing several drivers. The PostGIS vector layer over ADO.NET is not listed. Nor are the database-backed raster layers: Oracle GeoRaster, and SDE raster over ADO, ADO.NET and OCI. Code that lists or checks the built-in drivers therefore cannot find them. They should appear with the correct category (vector or pixel), database flag and availability, like the existing entries.

Right now the array of T_builtInDriver entries covers the PostGIS vector layer for libpq and ADO but not for ADO.NET. On the raster side it ends with DRAROVEL_LayerPixelStoreLibpq2 as the only pixel-store entry in this part of the list. Anything that walks this table sees those drivers as unknown, though the neighbouring Oracle and SDE vector variants are present. The simplest fix is to add table rows. I place the PostGIS ADO.NET entry right after the PostGIS ADO one so related drivers stay together.

I give DRAROVEL_LayerGeorasterOci and the three SDE raster variants (Ado, AdoNet, Oci) the same pix, db, r arguments as PixelStoreLibpq2, since they are database-backed raster layers. The PostGIS ADO.NET vector driver gets vec, db, all, like its siblings. The last-element comma must move so the initializer still compiles. The exact meaning of r versus all probably concerns availability or platform, so I want to check that the Oracle and SDE raster drivers really belong under r. A test should check that each new name is returned exactly once, with pixel type for the rasters and vector type for the PostGIS entry. It should also check that the total count grows by five.